The "leave the current game" request goes to the server in several places (pausing during offline auto-bet, pausing too long, the no-rank return, and various return-to-lobby paths) as a bare RequestAction(9, 0, 1). Nobody reading these call sites can tell what action 9 means, and a typo would go unnoticed. These sends should say by name that they are the try-leave-game action. The bytes sent on the wire must stay exactly the same.

In this panel there are three places that send the leave request. One is in the pause path when autoBetState is OfflineAutoBet. One is ReturnToLobbyAndShowMsg. One is the no-rank branch, which resets playerState to 0 before sending. Each calls CommonSendAgent.RequestAction(9, 0, 1). The other gamble and panel classes send the same 9. The friend agent also uses raw command numbers (31, 46, 38) and raw sub-action shorts. The code already groups network commands under a Game.Net.NetCmd namespace with NetSendSubCmd and NetSendCmd. So I'll refer to NetSendSubCmd.ACT_TYPE_TRY_LEAVE_GAME instead of the literal, and add a using for Game.Net.NetCmd in each file that needs it. I won't add a local const or a wrapper method per class, because that would spread the meaning across many files instead of keeping it in one table.

The only real risk is the value. The constant must equal 9, and its type must still resolve to the same RequestAction overload. I still need to check that overload's parameter type. Only the first argument changes; the trailing 0 and 1 stay as they are. The flags set before each call, such as isNeedShowNoRankMsg and isNeedShowPauseTooLongMsg, stay untouched. To test this, a check should assert that the constant is 9, and that the leave request built from these paths produces the same packet as before. The same check applies to the friend commands and sub-actions being renamed alongside.